When a resumed download gets HTTP 416, the partial file is deleted and the next attempt starts from zero. The progress count still includes the bytes from the discarded partial, so the reported total is inflated and can pass the real file size. Progress should drop those bytes when the partial is thrown away.

At present, GetResponse catches the error response. When the status is RequestedRangeNotSatisfiable and a partPath is given, it deletes the partial file and throws a retryable DownloadException. The caller has already reported the bytes of that partial through onBytes, since resumeFrom reflects what was on disk. Nothing takes those bytes back out of the count. The retry then downloads the whole file again, and the running total counts the old prefix twice.

The place where the partial is discarded is also the place that should undo its contribution. I'll pass resumeFrom and onBytes into GetResponse and call onBytes(-resumeFrom) right after File.Delete, before the throw. An alternative is to correct the count in the caller's retry loop, but that would mean telling a 416 apart from other failures there.

I'm not yet sure onBytes is always non-null when partPath is set. The new parameter defaults to null, so the call would throw a NullReferenceException in that case. I need to check the call sites or guard the call. A test should fake a 416 on a resumed request and assert that the cumulative bytes drop by resumeFrom and end equal to the full file length after the retry.